The scenario editor's chart code no longer builds against the current shared types. It still uses the old member names for the cashflow time unit (Years, Months), the cashflow financial type (NPV) and the change evaluator approval type (IRR, NPV, BCR, SchedulingBCR and so on). Those enums now use different names. The call that fetches result cashflows also no longer matches its signature, and the EAC approval type is gone.

The charts need to compile again and behave as before for every approval type that still exists. That means the same axis titles, colours, value clipping and cumulative discounted cashflow lines.

This code builds four things: a cumulative cashflow line chart per scenario, a bar chart comparing scenarios on the decision's approval criterion, a second time-based chart, and a distribution view keyed off SelectedApprovalType. Each of them switches on members of ProjectCashflowGraphTimeUnitEnum, ProjectCashflowGraphFinancialTypeEnum or ChangeEvaluatorApprovalTypeEnum. Those enums now use different member names, so every reference here fails to resolve. The time units are now Year and Month. The discounted cashflow type is Discounted rather than NPV. The approval types carry a Required prefix: RequiredIRR, RequiredPaybackPeriod, RequiredPI, RequiredFYRR, RequiredNPV and RequiredBCR. The scheduling variants become RequiredBCRCompliance and RequiredBCR2Compliance.

The work is a mapping, not a redesign. I keep every branch body intact: the Y axis titles, bar colours, the YAxisMinVal of 0.0 with autoscale off for IRR, payback, PI, FYRR and BCR2, and autoscale left alone for NPV and BCR because those can be negative. The value clipping also stays: payback above 10000 is capped at 10000, BCR and BCR2 are held to -10000..10000, and the month-label branch is unchanged. I could add obsolete alias members to the enums so this file keeps compiling untouched. That would leave two names for each value across the codebase, and the distribution switch casts to int, so aliases would also make duplicate case labels easy to introduce. Renaming at the call sites is cleaner.

GetResultCashflows now takes a fifth parameter, and I pass null for it. My reading is that null means "no restriction", so the lines stay as they were: discounted at the decision's DiscountRatePercentPerYear over its PlanningHorizon, with the time unit fixed to Year. I still need to check what that parameter means before trusting null. If it filters or selects a subset, passing null might change what each series contains.

The distribution view had a case for ChangeEvaluatorApprovalTypeEnum.EAC that read selectedResultSet.EAC. The bar chart never had an EAC case. Since the approval enum no longer has an EAC member, that case has to go. I need to check what the rest of that method does when src stays null, because any stored SelectedApprovalType value that used to mean EAC would now land there. That fallthrough should not throw.

The distribution switch compares SelectedApprovalType, an int, against casts of the enum members. It only works if the renamed members keep the numeric values that the selection list produces. Whether the renaming also renumbered anything, especially after EAC's removal, still needs a look at the enum declaration and at whatever fills SelectedApprovalType. A shifted value would silently pick the wrong criterion rather than fail to compile.

Tests should pin down, for each remaining approval type, the Y axis title, the colour, the minimum-axis setting, and which result property feeds the bar value. They should cover clipping at exactly 10000 and -10000 for payback, BCR and BCR2. They should also check that both BCR variants share one branch, as should both BCR2 variants. For the line chart, a test should confirm that GetResultCashflows is asked for the discounted type in years with the decision's rate and horizon. For the distribution view, a test should confirm that each integer selection maps to the intended result set.